The scrollable action bar misbehaves. When actions are rearranged, an attached object gets the wrong neighbour's position, and the position can be read past the end of the list. The bar also keeps drifting after a release even when its velocity is tiny or negative. It should place the right items and come to rest properly.

Two things in ScrollableActionBar are wrong. In the loop over actionObjects, the check is whether actionObjects[i+j] has an object attached, but the position is then written to actionObjects[i+j+1]. That moves the next slot instead of the one just checked. On the last pass it probably indexes past the end of the array. The fix is to write to the same index the condition reads. I should still look at whether the loop bounds and the use of action match what that slot needs.

The second fault is the inertia test, velocity > 0.01f || velocity < 0.01f. That is true for every value except exactly 0.01, so the decay branch always runs and there is no dead zone around zero. It should be velocity < -0.01f, so both directions decay and small values fall through to the else path. A test should check that a slow negative fling stops, and that rearranging moves only the attached slot.